Building XamGrid column features throws a NullReferenceException when no column-key-to-feature mapping has been supplied. A missing mapping should behave the same as a missing key, so the column falls back to its default features instead of crashing the grid setup.

GetOrCreateXamGridColumnFeatures calls TryGetValue on ColumnKeyToFeatureMapping and relies on it to leave xamGridColumnFeatures null when the key is absent. The code after that already treats null as "no mapped features". It rebuilds a default feature set for numeric additional values and probably falls back to defaults elsewhere too. But if ColumnKeyToFeatureMapping itself is null, the call throws before any of that fallback can run. The property is probably optional and left unset by some callers.

The smallest fix is to declare xamGridColumnFeatures up front, initialised to null, and call TryGetValue through a null-conditional. A null mapping then leaves the variable null, just as a missing key does, and the rest of the method stays unchanged. The inline out-declaration can't be combined with ?. because the variable might never be assigned, so it has to be declared first.

I would rather not force the property to an empty dictionary in the constructor, because something may deliberately assign null to it later. Tests should cover three cases: a null mapping, a present mapping with a missing key, and a present mapping with a hit. The first two should both produce default features, and the numeric-additional-value path should still get double filtering.